The Facebook panel does not refresh after logging in or out. Once login succeeds, the button still reads "Login with Facebook" and the logged-in section stays hidden. Logout has the same stale view. The user has to close and reopen the panel to see the real state. The panel should redraw as soon as the login state changes, including when the login answer arrives later.

Today the FBbuttons panel builds its view in setupButtons, which runs from its setup path. Nothing calls it again when FB.IsLoggedIn flips, so the panel keeps showing the state from when it was opened. The service tests hide this: after "click LoginFacebook" they also run "click CloseFacebook" and "click OpenFacebook" before checking the panel. Login can finish asynchronously, so redrawing from the click handler alone would miss a late answer. I'll have setupButtons record the state it drew in a field, and in Update compare FB.IsLoggedIn with that field, calling setupButtons on any mismatch. This costs one bool compare per frame and covers login, logout and delayed callbacks the same way.

The tests should stop reopening the panel and assert right after the click. After login they should check that the text is "Logout from Facebook" and that FBLoggedIn is active. After logout they should check that the text is "Login with Facebook" and that FBLoggedOut is active. The PlayerPrefs checks stay as they are.